The system tests claim to cover J1 to J12, but they also pin down the rules of FlagController and several incidental details: a first-run flag check, the exact "nothing to click" message, the full move-button layout at place 0, and a few extra tap outcomes. These break whenever harmless internals change, yet no requirement covers them. The suite should check only what J1 to J12 require, so that failures mean a requirement is broken.

Today the header comment of the test class says it covers J1 to J12 "and the rules of FlagController". One test, FlagsReadZerosOnAFirstRunAndASavedSlotComesBack, reads FlagController.Instance.flagNo directly, calls saveFlag(150, 7) and expects the value back after a restart. That tests a storage mechanism, not a scene or command the example's requirements describe. Other tests carry extra assertions of the same kind: that tap 0 leads to place 6 after loading, that Game.At(28, "28=2") leaves every box empty after tap 0, that place 0 shows "left->27 right->1", and that running "center" while a dialog is open prints "nothing to click: center" on screen.

I want each test to assert only what its name promises and what a requirement states. So I drop the FlagController test and narrow the header comment to J1 to J12. In the move-button test I keep the checks that matter: right leads to 1 and is saved as currentPlace, the button reads "center->1" and becomes "(off)" while a dialog is open. For the last step I no longer pin the screen text. The existing check that place reads "2" stays, but it now comes straight from the result of the center command. The other extra assertions go as well, since each repeats a layout or data detail that no requirement names.

The sound tests probably get the same treatment. Order and single assertions there change so that each one checks only the stated behaviour. What the remaining tests must still pin down is the place reached, the saved place, the box contents, and the on and off state of the move buttons.